Across the NPOS prefill classes, the row-building loops are written inconsistently. In the person address prefill, every output field reference is spelled out with the full class name, GarmezoPersonPersonaliaAdresserMultipleInputPrefill.PrefillOutputData, even though the code runs inside that class. This makes each line long and hard to scan, and makes the code look different from sibling prefills that simply use PrefillOutputData. I want these prefills to read uniformly, with the short form used everywhere, so they are easier to review and maintain. Behaviour must stay exactly the same.

The address prefill loops over the adresser tokens. For each one it calls AddRow to create a row and skips the entry if the row is null. It logs the gateadresse, then fills Id, Gateadresse, Postnummer, Poststed, Merknad, ErUtenlandsadresse, DatoFra and DatoTil through SetOutputValue. AdresseTypeId and OffentligTypeId go through SelectOutputOption. Finally it calls row.SetInitialState. Every one of those field references carries the owning class name as a prefix, so the lines wrap badly and the actual JSON key each field maps to is hard to pick out.

The prefix adds nothing. The method belongs to the class that declares PrefillOutputData, so inside it the simple name refers to the same nested type. Other prefills in the same namespace, such as frivilligeverv and fylkestingverv, already write PrefillOutputData directly. Dropping the prefix is therefore a pure readability change, and the compiler resolves it to the same members.

I want to confirm there is no second PrefillOutputData that the short name could bind to first, for example one on a base class or a using alias. That would silently change which output IDs are written. If the short form resolves to anything other than the nested type, the compiler or a quick check of the declarations should make that obvious. The epost-arbeid prefill has the same long-prefix pattern, so I'm applying the same change there to keep the two consistent.

While I'm touching the loops, the ones that name their loop variable rs should say item instead. The abbreviation is unclear, and item reads better next to the JSON key lookups. This is a local rename only. The keys, log text and field order stay as they are.

I'm not changing behaviour, even though some lines call ToString on tokens that could be missing. That is a separate concern and doesn't belong in a naming cleanup. For testing, an existing or new prefill test should feed a couple of addresses and check that each row gets the expected values under the same output IDs, and that the option fields are selected as before. A build with no new warnings confirms the names resolve. Comparing the emitted output before and after on the same input fixes the guarantee that nothing moved.